The "no stored size" state goes by different names in different places. Default row and column formats call it AutoFitOnDisplay, row formats call it DefaultHeight, and column formats call it AutoSizedToFit, even though it is one state: nothing stored. The selection-mode names are also wordy. I want one consistent, shorter vocabulary.

Today the default row format view model maps a null RowHeight to RowHeightSetting.AutoFitOnDisplay. Its SaveRowHeight helper writes null only when the setting is AutoFitOnDisplay. The row format view model maps the same null to DefaultHeight. The column side has the same split: AutoFitOnDisplay for defaults and AutoSizedToFit for columns. The underlying meaning is identical in each case, because a null size means the size is not fixed. The three names come from separate enum members, each matching its screen's own comment. I could add a mapping layer between the names, but collapsing them into a single Auto member in each enum is simpler. It also keeps the save logic symmetric with the load logic.

The enum definitions, and probably XAML bindings or converters that name the old members, have to be updated too. The same goes for the ConditionalFormatSelectionMode renames (Values, SingleDimensionMembers, MultipleDimensionMembers). Tests should pin down a round-trip: a null height or width loads as Auto, and saving Auto writes null.